Closing an interstitial sometimes runs the close handling more than once. This shows up as repeated "Reklam Kapandı" logs and duplicate reload requests, especially after an ad has been requested several times. Each close should be handled exactly once. Closed ads should be cleaned up, and the banner's visibility state should stay accurate when it is hidden.

Right now every interstitial gets an OnAdClosed handler that calls InterAdClosed unconditionally. A handler attached in m_CreateInterstitial runs first and replaces `interstitial`, so one close can lead to InterAdClosed running twice. InterAdClosed also nulls `interstitial` without calling Destroy on the old ad, so old ads and their handlers linger. I'll have the close handler compare `sender` with the current `interstitial` and call InterAdClosed only when they match. Since the earlier handler has already swapped in a new ad, that check limits it to one run per close. I'm choosing this over tracking a flag because the sender identity already tells me which ad closed.

In InterAdClosed I'll destroy the interstitial before nulling it. Separately, the banner-hide branch calls bannerView.Hide() but never clears visibleInUnity, so I'll set it to false there. A test should trigger a close, for example via RetryButton, and assert the output contains exactly one line starting "Reklam Kapand".